The RF load screen (ra_Carga) has tests for the ordinary count-and-confirm path and for the supervisor check, but nothing covers products that are weighed (Pesar = 'SI'). A weighed label can span more than one line of the outbound document, and when the operator closes it short, the supervisor must authorize and the operator picks which line takes the shortfall. That path touches picking rows, order lines and pallet transactions, so a mistake in it goes unnoticed today. I want an integration test covering it, scenario RF-18, that checks the shortfall lands on the chosen line and the loaded amounts are recorded correctly.

The test class sets up a picked shipment V4EMB with document V4DS. The shared Surtido string inserts a single RegistroSurtido row under label V4EM1: line 1, 10 units of V4P from pallet V4C1 at dock 3400, pending load. ConSurtido runs a test body with extra setup and cleanup SQL, and the existing tests drive the RF screens with Teclea, Acepta and CargaDesdeMenu. The supervisor step is written out as a Llena of txtIDUsuarioSup followed by Teclea on txtPasswordSup, repeated three times in one test.

The new scenario needs one label holding 14 units split across two lines: 10 from V4C1 on line 1 and 4 from V4C2 on line 2. The RegistroSurtido insert is hard-coded to line 1, pallet V4C1, quantity 10 and a fixed time. Rather than copy that long column list, I'll turn it into a small function taking line, time, quantity and pallet. Surtido then calls it with the values it already uses, so the existing setup stays the same. The supervisor step becomes a helper too, since the new test needs it and the old test gets shorter.

For the weighed case, the extra setup sets Pesar to 'SI' in CriterioSurtido for V4P. It adds DetalleSalida line 2 with 4 required, assigned and picked, pallet V4C2 holding 4 at dock 3400, and the second picking row. Cleanup has to delete V4C2 from Conjunto, TransConjunto and HistTransConjunto, because the shared Limpia probably only knows the base data. Whether it also clears the extra DetalleSalida row and the CriterioSurtido flag still needs a look; the SQL inside DatosSalida.BorraEmbarque decides that.

The flow: scan the dock and the label, then enter weights of 6 and 5 through cmdAceptaCantidadConPeso. The running total 11 should appear on the screen. Then close with cmdCierraCargaProducto. Closing 3 short should ask for the supervisor, and after authorization it should say "Faltan 3 unidades para el producto". After cmdAceptaAjuste, the line list olDoctos must show IDDetalleSalida 2. Selecting that row must give no server error and end with "Producto validado". Choosing line 2 on purpose is the useful case: a default would likely charge the first line, so this checks that the selection is honored. I'm not certain of the exact postback argument format the olDoctos list expects ("s1" to open it, then "c1:Seleccionar"). I'll confirm it against the page.

What the test must pin down: the 11 loaded are filled into line 1 first. Line 1's picking row is in state 7 with 10 loaded and no shortfall. Line 2's row is in state 7 with 1 loaded and 3 short. DetalleSalida line 2 has CantidadCargada 1. V4C2 has a load transaction (type 6) of 1. I concatenate state, loaded quantity and shortfall into a single string with IfNull, so a NULL shortfall on line 1 still compares cleanly as "7|10|".

One edge case: both picking rows share the label V4EM1, so every assertion on those rows must filter by IDDetalleSalida as well. Otherwise ObtienePrimerDato would return whichever row comes first. The test also returns early when EnOtroDominio, like its siblings.